When a horizontal WebDataMenu has another WebDataMenu a little below it on the page, opening a group in the first menu doesn't work properly: the second menu paints over the dropdown, and clicking an item there, such as "Close", hits the lower menu. Open groups should appear above later page content, and their items should receive the click.

While rendering a group container, the code adds (refItem.Level + 1) * 500 to zIndex and always writes it as a z-index style, including on the level 0 container. The comment says level 0 gets 0, but the formula gives it 500 above the base. So every menu's root gets a z-index, and each root probably becomes its own stacking context. The first menu's open level 1 group is then trapped inside its root's context. A later menu whose root has the same z-index comes after it in the page, so it paints on top and takes the clicks. Raising the numbers would not help, because every menu's root would rise by the same amount. The fix is to skip the z-index style when refItem.Level is 0. The zIndex sum still grows, so level 1 and deeper groups, and the scroll buttons, probably keep the values they have now. I'll rewrite the comment to match.

The test puts two horizontal menus on one page with a 40px spacer between them. It hovers "File" in the first menu, clicks "Close", waits for navigation, and expects the log to read exactly "menu click Close;" with no page errors. That confirms the click reached the first menu's group item and not the second menu.